When a repository's session has been dropped, for example after a Logout, the next call through a modeled REST service interface should log in again and succeed. Today it fails with an exception instead of recovering. Callers holding a service proxy must not break just because the session went away.

The session lookup in the REST service proxy reads the session straight out of virtualSessions or repositorySessions with the indexer. When no entry is stored for the repository, the indexer throws KeyNotFoundException. The comment above the virtual case even says so. That means the `session == null` branch right after it, which is probably the path that logs in again, is never reached once Logout has removed the entry. I'll switch both branches to TryGetValue so a missing session comes out as null and falls through to that branch. Each lookup will also take a lock on its dictionary, since Logout and other callers probably change these maps from other threads. I still need to check that the writers lock on the same objects.

The test connects as alice and logs in. It then gets the IContributorRestService proxy and calls Logout on the default RepositoryRestServiceProxy. It then expects getCurrentContributor to return alice. That pins the re-login path for the non-virtual case.